String messages containing markup characters, such as "fish & chips <hot>", come out of the text-writer logger escaped twice, so the output shows doubled entities instead of the intended text. Each string message should be formatted exactly once, so log lines stay readable.

In the logging base class, ToStringMessage passes a plain string through FormatMessage. Its own summary says Log then applies FormatMessage to the result again. For strings without special characters, formatting twice is probably harmless, which is why the existing "hello" assertion passes. For text with &, < or >, the second pass probably re-escapes the entities the first pass produced, giving something like "&amp;amp;". I plan to have ToStringMessage return the string unchanged and leave the single formatting step to Log. I prefer that to removing the formatting in Log, because non-string objects presumably rely on that one pass too. The summary comment needs updating to match. Null and unformattable objects should still return null.

In the TextWriterLogger test, I add a Warn line with "fish & chips <hot>" and assert that it renders as "fish &amp; chips &lt;hot&gt;". That pins down exactly one level of escaping. The exception line then moves to index 2.